When a Facebook (social) sign-in fails, for example because the server is unreachable, the player's saved name is left replaced by a random "DragoonNNNN" placeholder. A failed sign-in should leave the player's name as it was, so the player keeps their identity when they go on offline or retry.

Right now, on both social-login branches, DragoonLogin overwrites DragoonSave.instance.playerName with "Dragoon" plus a random number before the login starts. It relies on playerInfoFinished to put the server's nick in place. On failure, loginFinished and playerInfoFinished only hide the loading screen and call DragoonInit.OfflineStart, so the placeholder stays in place. I'll store the current name in a field just before overwriting it. Both error paths will then restore that name when it is set. Only social logins set the field, so other failures leave the name alone. Simply not overwriting the name is less attractive, because the placeholder is probably there on purpose while the server request is in flight.

For the test, I'll extend the offline start scenario. After the Guest failure, the test retries, taps Facebook while still offline, and checks that the "Cannot reach the server" alert appears. At the end it asserts that playerName is still "Rin". That pins down that a failed social login gives the name back.